The workspace factory in the bootstrapper still builds the online-transfer, download and upload workspaces under their old class names. Those classes are being renamed across the configuration code, in the same pass that gives the numbered variable validators descriptive names, so the factory no longer matches them and the bootstrapper will not build. The factory should create the renamed workspace types. Each one must stay registered under the same key and receive the same dependencies, so that code asking for a transfer-config, download or upload workspace keeps getting the same behaviour as before.

Right now the factory fills `_workspaces` with three lambdas. `typeof(TransferConfigWorkspace)` builds an `OnlineTransferWorkspace` and casts the second argument to `IDataNotification`. `typeof(IDownloadWorkspace)` builds a `DownloadTransferWorkspace`, and `typeof(IUploadWorkspace)` builds an `UploadTransferWorkspace`. Each lambda also passes fresh storage from `workspaceStorageFactory.CreateWorkspaceStorage(dataItemFactory)` along with the captured logger, configuration settings, call context manager, circular dependency checker and action handler. The implementation classes are getting new names in this rename pass: the online one becomes `ParameterCacheSource`, the download one `DownloadWorkspace` and the upload one `DataWorkspace`. The factory has to follow those names.

I only change the type named in each `new` expression. The dictionary keys, the lambda parameters and the argument lists stay exactly as they are. I could use this moment to rename the keys or tidy the argument order, but that would mix a behaviour change into a rename. Callers look workspaces up by those keys, so changing them would break lookups in ways the compiler would not catch.

The argument order needs care. The online lambda passes storage, then the attribute resolver locator, then logger and configuration settings. The download and upload lambdas pass logger and configuration settings first, then storage and the locator. I keep each order as it is and assume each renamed constructor keeps its old signature; that needs a check against the renamed classes. I also still need to confirm that `ParameterCacheSource` is what callers of the `TransferConfigWorkspace` key expect. The same goes for `DownloadWorkspace` and `DataWorkspace` against the download and upload interfaces. Beyond this file, the rest of the project needs a search for the old three names, such as other factories and tests, since the compiler will flag anything left over.

A test should ask the factory for each of the three keys and check the concrete type that comes back. It should also check that each call gets its own storage instance, and that the online workspace receives the notification object it was given.